The workflow activity designers (Shake, Read, Delay, Open Drawer, Set Temperature) refer to their localized strings through short, unqualified resource names. These probably stop resolving once the application's `SoftMaxPro` types are added, and the build breaks. The designers must compile again and keep showing the same titles and tooltips.

In `ShakeActivityDesigner`, the constructor fills `DisplayName`, `ShakeTitle.Text` and `ToolTip` from a bare `Resources` class. The validation handler sets `ShakeTimeValue.ToolTip` to `ShakeActivity_ErrorToolTip` and resets `ShakeTimeToSet` to "0.0" when `ValidateShakeValue` fails. The other designers use `Properties.Resources` in the same way. With the new top-level `SoftMaxPro` namespace (extensions, tag and document interfaces), those short names probably become ambiguous or bind to the wrong place. I need to check exactly which of these resolutions fail.

I'll qualify every lookup as `SoftMaxPro.Properties.Resources`. Inside `GALRARIX.Workflow.SoftMaxPro...`, `SoftMaxPro` should bind to the enclosing namespace before the global one, so the designers keep their own resources. A fully `global::`-qualified name would also work but is noisier. The load/save view model needs the opposite, an alias to `global::SoftMaxPro`. A build plus a check that each designer's title, tooltip and Shake error tooltip text are unchanged should pin this down.